The home-flow test presses the choose-context buttons by calling the view's handler methods directly. So it would still pass if the scene's Home and School buttons were never wired to those handlers. I want the test to tap the actual buttons, the way a player does. That way it proves each button leads to the right screen and sets the right classroom mode.

Today HomeLeadsToContextInformationOnFirstUseAndSchoolToClassroomLogin resolves ChooseContextView and calls NonSchoolButtonPressed and SchoolButtonPressed itself. After each call it checks that ContextInformation or ClassroomLogin loads and that ClassroomMode is 0 or 1. That skips the button wiring entirely. Scene data is now being set up to model the start screen's two children, HomeButton and SchoolButton, with their onClick listeners bound to those handlers. The other tests are also moving away from ad-hoc scene patching toward that shared scene data, so this test can rely on real buttons.

I'll add a small Tap helper. It finds the named child under the view's transform, gets its Button and invokes onClick. This needs a using for UnityEngine.UI. Looking the buttons up by name ties the test to the child names HomeButton and SchoolButton. If they are renamed, Find returns null and the test fails loudly, which is acceptable. The assertions stay the same: the scene transition and the PlayerPrefs value for each path. Now a missing listener breaks the test too.